The forge and curse-tree tabs are built active and stay active while hidden. Their Update keeps running, so they answer input meant for other tabs, and their OnDisable runs at unexpected times, such as on quitting to the title. There the forge logs about itself. A hidden tab should be inactive, off screen and quiet until it is shown, as its Update and OnDisable assume.

Right now the forge builder ends with `return Activated(Badges(forge))`. The curse tree builder ends the same way with `Activated(DeathAndBoss.Filled(tree))`. Both leave the tab's object active after construction. These modules' Update handles input, and their OnDisable ends the upgrade or unlock mode, so both are written for an object that is active only while shown. Left active, a hidden tab reacts to navigation, and its OnDisable fires only when the scene tears down. That is probably where the forge output seen on quitting to the title comes from. I still want to keep the `Activated` call, because activating once lets Awake and the rest of the setup run. After that I deactivate the object and return the module itself. I also set `destroyDisableAfterTime` to a small value, 0.01f. That field is probably how long hiding waits before the object is disabled, and a short delay makes the disable follow the hide almost at once.

The card panel already stays inactive until the tree opens it. It only needs the same short delay, so that hiding turns it off again. The guide and encyclopedia builders need the same treatment. A test should boot the game, open the pause menu and page through every tab back to the game menu. It should check that only the game menu's widgets are on screen, that closing its stats panel puts the selection back on its resume button, and that quitting to the title logs nothing from ForgeUI.